The Insert methods on the sequence-side collections (sequence modifications, sequence information, compound information and digest locations) silently do nothing when the index equals Count. That means they can neither append at the end nor put the first item into an empty collection. Insert should accept index == Count, as standard list insertion does.

Each of the four Insert methods guards with `index > Count - 1 || index < 0` and quietly ignores anything out of range. That guard came in as a workaround for BUG #89243, where an out-of-range index threw. The upper bound is one too tight. Count itself is a valid insertion point: it appends, and on an empty list it is the only valid index. So `Insert(0, x)` on an empty collection is a no-op, which is surprising. I'll loosen the bound to `index > Count` in all four and keep the silent-ignore behaviour for indexes that really are out of range. Changing that to throwing would reopen the old bug. The comments describing the rejection need updating to say that Count appends.

The test should insert at 0 into an empty SequenceModificationCollection, then insert at 1, which equals Count, and check that the names come back in order. It should also check that SequenceInformationCollection, CompoundInformationCollection and DigestLocationCollection each hold one item after inserting at 0 into an empty collection.